The interpreter's evaluation code uses names that make it harder to read. In the foreach evaluation, the per-loop environment that holds the iteration variable is called `banner`, which says nothing about its role. In the nested-variable handling for `match`, a local is named `NestExpr`, unlike the lowerCamelCase names around it, and the same cast of `eExpr.m_expr.Contents` is written out again right after it. These parts should be tidied so the intent is clear, with behavior left exactly as it is. This fits a wider naming cleanup across the project.

In the foreach evaluator, a new `YEnv` is created with `env` as its parent. The loop identifier is bound to NULL in it, then `Set` to each `Current` value, and every `EvalStmt` call for the body runs in it. That makes it the loop's environment, so I'll call it `loopEnv`. A pure rename can't change scoping, and the enumerator calls (`Reset`, `MoveNext`, `Current`) still run against `env`.

In the `match` code, when the inner expression is a `StopEvalExpr`, the code casts its `Contents` to `Expr` and checks that the result is non-null and a `Var`. Then it recasts `eExpr.m_expr.Contents` from scratch to get the variable name. I'll rename the local to `nestExpr` and read the name from it. The checked value and the one read are already the same object, so reusing the local makes that visible instead of relying on the reader to notice the cast is repeated.

There is one edge case. If `nestExpr` is null or not a `Var`, `RuntimeError` is called and the code then reads `Contents`. Whether that read is ever reached depends on whether `RuntimeError` throws, which I should probably confirm. Either way the behavior matches the current code, because the old recast would dereference the same value. The related renames, `YEnviromentClass` to `YEnvironmentClass` and the parser locals, need their call sites updated together so everything still compiles. Tests should confirm that foreach still binds the loop variable for each element, that a loop variable doesn't leak into the outer scope, and that `match` with a nested variable still looks it up, reports an unknown one, and rejects a non-variable.